When the last entry is selected in either combo and the window is being closed, the close is cancelled. But if that combo no longer has focus, the code goes on to check the input and may save data. Nothing should be saved while the close is cancelled, whatever has focus.

Two branches in the closing logic handle this case: one for Combo0 and one for Combo1, each taken when that combo's SelectedIndex is its last item. Each sets ADX8Dlg.bClosed to true, which the existing comment describes as cancelling the close. Each restores input mode through Common.SetInputMode and returns, but only inside a focus check. In the Combo0 branch that check is Combo0.Focused, and the Combo1 branch probably has a matching check. When the combo does not have focus, nothing returns. Execution falls through to the input validation below, which can go on to save even though the close was already cancelled.

The smallest fix is to return unconditionally once each branch has done its focus-dependent part. Input mode is still restored only when the combo has focus, so that behaviour stays as it is. I could instead move bClosed handling into the validation path, but that mixes two concerns. An explicit early return keeps the cancel path self-contained. I also need to update the comment above the Combo0 focus check, because it currently describes the fall-through.

A test should select the last item, move focus away from the combo, and trigger a close. It should then confirm that nothing is saved and the window stays open. A second check should confirm that input mode is still restored when the combo has focus.